The progress bar control misbehaves in several ways. Every repaint allocates a drawing surface and brushes that are never released, so GDI handles pile up while the bar is animating. Reaching the maximum value draws nothing instead of a full bar. A non-zero minimum is ignored: the interval style computes its fill from the raw value, and the square style starts counting from zero. The square style also clears the unfilled area using the value instead of a pixel position. I want both styles to paint the right amount at every value, including the maximum, and to release their drawing resources.

OnPaint picks a drawing routine based on Style. Both DrawIntervalStyle and DrawSquareStyle ignore the Graphics that the paint event supplies. Each calls CreateGraphics and makes three SolidBrush objects, and nothing ever disposes any of them. DrawSquareStyle is worse because its loop replaces bluebrush with a new brush on every step and drops the old one. DrawIntervalStyle also leaks a LinearGradientBrush on each paint. These are GDI objects, so a bar that repaints often on a long operation keeps eating handles until the finalizer catches up. Drawing on a surface from CreateGraphics during OnPaint also bypasses the clip region and double-buffering that e.Graphics provides.

My plan is to remember e.Graphics in a private field during OnPaint and clear it afterwards. Each routine then uses that field if it is set and falls back to CreateGraphics if it is not. I could pass the Graphics in as a parameter instead, which would be cleaner. But these routines may be reached from somewhere other than OnPaint, and I still need to check that. The fallback keeps any such caller working without changing signatures. For cleanup I will move the graphics and brush locals above the try and dispose them in a finally. The surface is disposed only when it is not the paint-supplied one, since that one belongs to the framework. A finally fits better than using blocks here because bluebrush gets reassigned inside the loop. I will dispose the previous brush right before each reassignment, and the finally handles the last one. The gradient brush is disposed right after its last use.

The range problems are separate but sit in the same code. Both routines only draw when currentValue > minimum && currentValue < maximum, so a value equal to maximum skips drawing completely. I will make the upper bound inclusive. The lower bound stays strict, so a bar at its minimum draws no fill, which is what I expect. In DrawIntervalStyle the scale is currentValue / (maximum - minimum). That is only correct when minimum is zero; otherwise it can exceed one. It should be (currentValue - minimum) over the range. In DrawSquareStyle the counter i starts at 0 while it is compared against currentValue, so it has to start at minimum. After the loop, the leftover area is cleared with a width of this.Width - i, which subtracts a value from a pixel width. It should be this.Width - x, using the pixel position the loop has been advancing.

For edge cases, when minimum equals maximum the inclusive condition still cannot be true, so the scale division is never reached. If setting the field, the switch, or the clearing step ever threw, the field could keep a stale Graphics. The drawing routines catch their own exceptions, though, so I will clear it after the switch and not add another try. Nested catch blocks remain, including one that shows a MessageBox. I am leaving that behaviour alone.

Nothing outside this class seems to need changes, but I still need to check whether anything else calls the draw routines directly.

A test should set minimum 0, maximum 100 and value 100 and confirm that both styles fill the bar. With minimum 50, maximum 100 and value 75, the interval fill should cover about half the inner width. Square style with a non-zero minimum should produce the expected number of blocks and clear the rest out to the control's right edge. A repaint loop should show the process GDI handle count staying flat. Painting should also leave e.Graphics usable, which shows the routines do not dispose it.